The Word template helpers that build procedure tables are hard to read because many of their locals and parameters have names that say little or mislead. A folder variable is named after an unrelated component (CSLA_DIR), the saved row-2 text is called tabHeader though it is the raw template row, the joined id assignments are called add, and a parameter holding a single procedure is called procedures. Rename these so the names say what they hold, with no change in behaviour, so the next person working on the Descr and temp-file logic does not misread it.

In the insert routine, the app-data "temp" folder is held in CSLA_DIR. It is combined with "\\dgffd.doc", created if missing, and used for the reusable blank document. Inside the table step, Rows[2].Range.Text is read before any tag is replaced and stored in tabHeader. It is then glued onto Descr, either after the colon-joined GetIdAssignment results, which sit in a variable named add, or after a single assignment when only one procedure exists. ReplaceTemplateTagsP takes one ProcedureDetail but calls it procedures, and it writes the result of ModifyTemplateTextP through a local named tex.

None of this is a functional bug. The trouble is that the names invite wrong assumptions. Someone reading tabHeader would think row 2 is a header, when the nearby comment says it is the template row with raw placeholders. That matters, because that exact text later goes into Descr for the refresh. A plural parameter next to a plural list in the caller makes it easy to think a collection is passed. So I rename them: tempFolder, templateRowText, assignments, procedure, and content.

I keep this to a pure rename. I could also tidy the string concatenation of the temp path into Path.Combine. I could also fix the single-procedure branch calling FirstOrDefault twice, which still leans on the catch block for an empty list. Both would change behaviour or error paths, and the comments already document the current behaviour, so I leave them. The file name "dgffd.doc", the Descr format "template:" + assignments + ":" + row text, and the ordering by id all stay exactly as they are.

The related helper elsewhere gets the same treatment in parallel: templateFullPath3, missing3, oDoc3, oSaveAsFile3 and docs2 become templatePath, typeMissing, emptyDoc, saveAsPath and workingDoc. That keeps both insert paths consistent. Every use of each renamed local has to be updated within its method. I need to check that tempFolder and content do not collide with existing names in the enclosing scopes. I also need to check that nothing calls ReplaceTemplateTagsP with a named argument "procedures". The method is private static, so this is probably limited to this file.

Since the change should not alter output, a test would best pin down the Descr string. It should equal "template:" followed by the id-ordered assignments joined by ":", then the unreplaced row-2 text, for both the multi-procedure and single-procedure cases. It should also pin down that the temp document still lands in the app-data temp folder under the same name.